The General options page only tells its controllers about a new Delta E method, language or Bluetooth device when the selection change is committed in a particular UI way. Some other ways of changing a list's selection probably never reach the controller, so the choice is silently lost. Every change the user makes should be reported. Selections the controllers push into the view should not be echoed back to them.

Today the three combo boxes, _cmbDeltaE, _cmbLanguage and _cmbBluetoothDevice, hook SelectionChangeCommitted. That event comes only from particular interactive paths, so some real selection changes probably never raise DeltaESelected, LanguageSelected or BluetoothDeviceSelected. SelectedIndexChanged fires on every change, so I switch to it. The catch is that it also fires when the code changes the selection. SelectDeltaECalculation, SelectLanguage and the BluetoothDevice setter set SelectedItem for the controllers. SetAvailableBluetoothDevices clears and refills the list, which can reset the index. All of these would echo back to the controllers, could loop, and with no item selected could make OnLanguageSelected cast a null SelectedItem.

So I add a private _selectingFromCode flag and a SelectFromCode helper. It keeps the existing SynchronizedInvokeHelper.ExecuteOnCreateThread marshalling and sets the flag inside try/finally, so an exception cannot leave the handlers muted. The three handlers then forward only when the flag is clear. This keeps one guard per view instead of unhooking and rehooking each handler. Any other code that fills these lists, such as where the language items are loaded, still needs a look to see whether it should use SelectFromCode. Tests should check that selecting from code, including replacing the Bluetooth list, raises no event, and that a user-style index change raises exactly one with the right value.